In the process image size calculation, the check that separates array-shaped alias devices from all others is written against the standard alias device's In_Array/Out_Array sub types. The devices it actually means are the generic PROFIsafe and FSoE master devices, and its comment does not say so. The code and comment should state that plainly. Every computed size, and every length parameter built from those sizes, must stay exactly as it is.

Inside the loop over standard alias devices that have at least one input IO, the code picks a sizing rule by checking that alias.Type.SubType differs from both the In_Array and the Out_Array values of StandardAliasDeviceSubType, cast to int. Devices that pass go into the branch that adds to an instance field, and a length parameter reads that field later in the method. The comment says array devices use dimensions times element bit size (2 × 3 × 1 × 8 = 48 bits) and all others use their data type's size. It does not say that these sub types stand for the generic PROFIsafe and FSoE master devices, or which size conversion each path uses.

I'll give those two sub types names that say what they mean, as int constants set directly to the existing casts, so the values cannot drift. The condition will compare against the named constants, and the comment will name the regular parameter-definition conversion and the TcPlc30 data type size. Other places that test these sub types probably should use the same names; they still need a look. A test should pin the totals: an array device still contributes 48 bits for 2 × 3 × 1 × 8, and a non-array device still contributes its data type's size.